In TerrainTextureMod, the code that turns a world position into alphamap coordinates wraps each rounding call in a redundant `(int)` cast and extra parentheses. This happens in both the primary-terrain branch and the fallback `terrain != null` branch. The clutter makes these lines harder to read and invites doubt about whether the cast matters. The lines should read cleanly, and the computed `DigPosX` and `DigPosY` values must stay exactly the same.

Both branches do the same thing. They normalise the position against the terrain's transform and `terrainData.size`, then set `DigPosX` from the z fraction times `alphamapWidth` and `DigPosY` from the x fraction times `alphamapHeight`. Each result goes through `Mathf.RoundToInt` and then an `(int)` cast wrapped in extra parentheses. `Mathf.RoundToInt` already returns an int, so the cast does nothing and only adds noise. I am removing the cast and the outer parentheses on all four assignments and leaving the arithmetic alone.

I am deliberately keeping the existing axis pairing, z with width for X and x with height for Y. I am also not merging the two near-identical branches into one helper. Either change would alter or reorganise behaviour, and this task is only about readability. Because nothing semantic changes, no other code needs to change. A test, if there is one, should check that the example in the comment still holds: a terrain at the origin 1000 wide with a 512 alphamap, at position z=250, gives `DigPosX` of 128. It should also cover a value on a .5 boundary, so rounding is confirmed to be unchanged.